The nend interstitial can appear twice for a single Show request. If a load finishes after the ad is already up, it shows again. A destroyed control's AdShown handler also stays attached to the shared instance and keeps firing. Each Show should give exactly one display, with no leftover handlers.

Right now NendAdInterstitialControl.Show tries to display at once and also sets showRequest. The load handler then shows again when a load finishes later. Nothing clears showRequest once the ad is actually shown, so an ad that shows right away can be shown a second time by the next load. OnDestroy also unhooks AdLoaded and AdClicked but not AdShown. The doc comment even admits this. So a control from a scene left behind when Main reloads stays subscribed to the shared NendAdInterstitial.Instance and keeps reacting.

I am clearing showRequest inside AdShown, because that is the only point where a display is confirmed. I could clear it in Show after the immediate attempt, but that would drop the request when the immediate show fails and the load comes later. I am also unhooking AdShown in OnDestroy and rewording the Show comment to match. The i-mobile control has the same pattern with its ready event, so it gets the same reset in imobileSdkAdsSpotDidShow. A test should check two things. First, i-mobile turning ready after its show logs only one show. Second, after Main reloads, the old nend control no longer appears in AdShown's invocation list.